The expected number of image histograms per task leaves out colour channel 3. A channel-3 analysis that uses background subtraction adds nothing to the count. With only channel 3 doing back-sub, the task reports zero histograms and says it has none. Channel 3 should count just like channels 1 and 2, so that histogram expectations match what the analysis actually produces.

Right now ExpectedImageHistogramsPerTask increments only for AnalyzesColor1WithBackSub and AnalyzesColor2WithBackSub, so the result is between 0 and 2. The class already defines AnalyzesColor3WithBackSub, with the same Color3On-plus-segmentation-type check as the other two, but nothing reads it here. HasHistograms is defined as the count being greater than zero. So a setup where only channel 3 uses background subtraction gets a false HasHistograms, which is wrong. The fix is to add a third increment for channel 3, mirroring the existing pattern. That widens the range to 0..3, and the doc comment needs updating to say all three channels count, giving 3 when all do and 1 when only channel 3 does. I'd keep the existing style rather than introduce a loop over channels, because the properties are separate named members.

The same property exists in other entity classes with the same two-channel omission, so they need the same change and the same comment updates to stay consistent. Tests should pin down several cases: only channel 3 with back-sub gives 1 and HasHistograms true; all three with back-sub give 3; channel 3 on with a non-back-sub segmentation gives 0. Anything downstream that assumes at most two histograms probably needs a look.